Callers in the barcode factory can only build a parsed barcode in a way that throws on input no format recognises, or when the result is not the expected barcode type. They need a non-throwing way to attempt parsing into a specific barcode type and learn whether it succeeded.

The factory already has a method that returns a parsed barcode, and it builds `BarcodeData` through `CreateBarcodeData` before handing it to `_barcodeParser.Parse`. When a string matches no known format, the parser can probably throw. So any caller that only wants to check "is this a barcode of type T?" ends up wrapping the call in its own try/catch and cast. I want a Try-pattern method, generic over `T : Barcode`, that returns false instead of throwing.

It sets the out value to null first, so callers always get a defined value. It returns false early for a null or empty string. It catches any exception from building the data or parsing. It uses `as T`, so a barcode that parses fine but has the wrong type also counts as failure. I prefer this over adding a flag to the existing method because it keeps that method's throwing behaviour the same. Tests should cover empty input, unparseable input, a wrong-type parse, and a correct-type parse that returns true with a non-null barcode. Callers that currently catch exceptions themselves need a look and could move over to this method.